At present, every time the engine needs a password, the desktop app sends the user to the sign-in page. That includes opening a file the signed-in user's keys cannot open. A file's own password should instead be asked in the file password window, without leaving the current session. This also applies when no account is known. The sign-in page should stay for real sign-ins: requests not tied to a file, or a known user who is not signed in.

Today the identity view model's LoggingOnAsync is wired straight to logOnService.HandleLogOn. So every logon request takes the sign-in route, whether it is a general sign-in or a request for the password of a specific encrypted file. The LogOnEventArgs carries EncryptedFileFullName, and that is how I can tell the two cases apart. An empty name means a plain sign-in. A name means the engine wants that file's password.

I'll put a small routing function in front of HandleLogOn rather than changing LogOnService. Within the sign-in flow, LogOnService probably has no way to show the file window, and routing belongs with the desktop wiring. HandleLogOn still takes the request in two cases: the file name is empty, or a user email is on record and no identity is logged on. In the second case the user has to sign in first anyway. Otherwise I ask the file password view model, which I register as a singleton so the same window state is reused.

That view model's AskAsync returns a passphrase, or null on cancel. I treat null and Passphrase.Empty alike as cancel and set e.Cancel. Otherwise I set e.Passphrase. I clear IsAskingForPreviouslyUnknownPassphrase because the window gives a file password, not a new identity passphrase; it is worth checking that the engine reads the flag that way. The dialog model's ErrorMessage needs a public setter so the window can show errors. Tests should pin down each routing branch and the cancel/empty handling.